Some platforms in a project's settings have no encryption key, with the `EncryptionKey` attribute left empty. The build should still work for them. When a platform has a key, its built wave bank should stay encrypted as it is now. When the key is empty, the bank should be written plain, so the file starts with its normal `ADAT` header. Tools and tests that read banks for such platforms need to open them without any key. The builder's end-to-end test should check both cases.

The build test always writes a depot whose one PC platform has `EncryptionKey='secret'`, because `MakeDepot` takes no arguments. It then checks two things about the built `.awc`. First, its first four bytes are not `ADAT`. Second, running it through `EncrypterFactory.Create("secret").Encrypt(bytes, false)` brings the `ADAT` header back. So the encryption is its own inverse, and only the keyed path is tested. I need to look at how the builder reads the platform's key and picks an encrypter. An empty key probably either fails there or goes into the keyed cipher with no key material. Neither gives a plain bank.

I'd rather treat an empty key as "no encryption" inside `EncrypterFactory.Create` than add special cases in each caller. The factory already turns a key into an encrypter, so returning a pass-through encrypter for `""` keeps the builder's code path the same. Anything that decrypts by calling `Encrypt` again through the factory also keeps working. Before settling on this, I need to check whether the builder calls the factory unconditionally or branches on the key. I also need to find other callers that might assume a non-empty key.

Edge cases: an attribute that is missing and one that is present but empty should probably behave the same. I need to check how the settings loader fills the key when the attribute is absent. Whitespace-only keys are probably best left to whatever the loader does now. The keyed case must not change at all. Banks built with `secret` should come out byte-for-byte as before.

For the test, I'll give `MakeDepot` an `encryptionKey` parameter that defaults to `"secret"`, so the other tests stay as they are. I'll turn `BuildsThePackIntoTheChangelist` into a theory over `"secret"` and `""`. The header assertion becomes: the bank starts with `ADAT` exactly when the key is empty. The round trip through `EncrypterFactory.Create(encryptionKey)` must still give `ADAT` in both cases. That checks only that the empty-key encrypter leaves the header alone, not that it is a true no-op, since both assertions read just the first four bytes.